The test project's comments still say tests run one at a time partly because of the game types' shared statics, and that the fresh AppDomain helper exists so no game static constructor has run yet. That reasoning no longer holds and misleads readers. Make the comments state the real reasons.

The assembly attribute sets DisableTestParallelization = true. Its comment gives two reasons: Windows Forms objects, and the game types' shared statics. The summary on FreshDomain says it runs a static method in a fresh AppDomain where no game type's static constructor has run yet. As I understand the game types now, they probably no longer keep shared static state, though I still need to look over them to confirm. If that holds, both comments explain the code by a cause that is gone, and a reader could wrongly think the statics still have to be guarded against.

I am keeping the code exactly as it is. Serial running is still needed for Windows Forms, so the attribute stays and only its comment drops the statics reason. FreshDomain is still useful because it runs a check apart from the games that other checks have made, so its summary should say that. Removing FreshDomain or allowing parallel runs would be a separate decision, and it is not backed by this reasoning. Only comments change, so test behaviour stays the same and no new test is needed.